The socket post client has several faults. Responses with non-ASCII text, such as Chinese, come back corrupted when a multi-byte character falls across a 2048-byte read. When the login host resolves to an IPv6 address, no connection can be made. On iPhone and the OSX editor, a refused or unfinished connect does not clean up properly, so the error may never reach the caller and later posts can fail. After a connect timeout, a late connect callback can still act on a socket that was already dropped. Requests should work reliably on every platform.

Right now `PostData` always creates the socket with `AddressFamily.InterNetwork`, while the endpoint is built from whatever `ipAddress` resolved to. An IPv6 address therefore cannot connect on an IPv4 socket. Using `ipAddress.AddressFamily` makes the socket match the endpoint. Formatting IPv6 addresses into the URL is handled on the caller side. In `ReceiveCallback`, each chunk goes through `Encoding.UTF8.GetString` separately. A UTF-8 sequence cut at the end of a 2048-byte buffer then turns into replacement characters on both sides of the cut.

I could collect all the raw bytes and decode them once at the end. A cleaner option is a `Decoder` per request, kept on `StateObject`, because it holds back an incomplete trailing sequence until the next chunk arrives. Each `StateObject` is new per request, so no leftover bytes can carry into the next response. I size the char array with `GetCharCount` and then call `GetChars`. Both calls must go through the same decoder instance so its state stays consistent, and I should confirm that the non-flushing count call does not use up the pending bytes.

`Closed()` is the other problem. On iPhone and the OSX editor it calls `clientSocket.Disconnect(true)` without checks. If the connect was refused, the socket is not connected, so `Disconnect` probably throws. The error then never reaches the caller, and the unusable socket stays in the field for the next post. On other platforms, a socket that is not connected is set to null without ever being closed. I will take the reuse path only when the socket exists and is connected. In every other case I will close it if it is non-null, shutting it down only when connected, and then drop it so the next post creates a new one. Once a timeout has gone through `Closed`, `clientSocket` may already be null when `ConnectCallback` finally runs. `ConnectDone.Set` still has to fire first, and after that the callback should simply return.

The tests should pin down three things. First, a body of 2028 `a` characters followed by two CJK characters, which puts a character across the 2048-byte boundary, must come back identical. Second, with the platform set to IPhonePlayer, a post to a closed port must report `API_STATE_ERROR`, and a following post to a live peer must succeed. Third, the platform must be reset and `Closed` called in a finally block, so that later tests do not see the leftover state.